The field ref that reads RoundDirector's private "extractionPointsFetched" flag is called QuotaReady. That name suggests a quota check, but the ref only reports whether the round's extraction point list has been fetched. Anyone reading the readiness check in the order setup is misled about what it waits for. The name should say what the field actually means, and the doc comment should stop explaining the mismatch.

The static FieldRef QuotaReady wraps AccessTools.FieldRefAccess on RoundDirector's "extractionPointsFetched". The summary comment above the refs has a sentence saying QuotaReady reads extractionPointsFetched, which is only there because the name does not say so itself. The method that builds the order uses it as a guard. It returns false until LevelGenerator.Instance.Generated is true, round is non-null and the flag is set, and only then does it iterate PointList(round). Nothing about quotas is involved, so the name is just wrong.

I'll rename the ref to PointsFetched, which mirrors the field name the same way PointList and PointActive do. I'll also drop the explanatory sentence from the summary, keeping only the general note about reading private fields by name. The field string and the guard's behaviour stay exactly the same. Only the one call site in that guard needs updating, though a project-wide search for QuotaReady is still worth doing. This is a pure rename with no behaviour change, so the test is simply that it builds and the order still waits for the fetched list.